The fade coroutine in the UI code keeps its start and target opacity in locals called alpha1 and alpha2, which hides which is which. Readers have to work it out. The values should have names that say what they are, with the fade behaving exactly as it does today.

The coroutine reads group.alpha into alpha1 and sets alpha2 to 1 when fadeIn is true and 0 otherwise. While time is below fadeDuration, it lerps between the two by time / fadeDuration and advances time by Time.deltaTime, yielding once per frame. After the loop it assigns alpha2 directly, so the fade always finishes on the exact target whatever the frame timing. It then invokes the callback if one is set. The logic is fine. Only the numbered names are the problem, so I am renaming them to startAlpha and endAlpha. I am not adding comments to explain the numbers, because the names alone carry the meaning.

This is a pure rename. The lerp, the loop condition and the final assignment stay as they are. Both variables are locals, so nothing outside the coroutine refers to them. I am doing the same kind of clearer-name cleanup in other scripts at the same time. The only thing a test needs to pin down is that a fade in and a fade out each still end at exactly 1 and 0, and that the callback still fires.